When several components in one circuit ask for the current session at the same moment, only the first actually waits for the stored token to be read back. The others see no session and may treat the user as logged out. Concurrent callers should all get the restored session.

Today RestoreAsync checks a _restored flag and sets it to true before awaiting sessionStorage.GetAsync. A second caller that arrives while the first is still awaiting sees the flag already set and returns at once. The read has not finished, so _token and _user are still empty. That is the race: the flag says "restoration started", but callers treat it as "restoration done".

Instead of the bool, I want to keep the restore operation itself as a Task and hand that same task to every caller through ??=. Then all callers await one read of the stored token. A lock or semaphore would also work, but sharing the task is simpler and fits the existing one-shot design. Blazor circuits are effectively single-threaded, so ??= without interlocking should be enough.

On a successful login, _restore becomes Task.CompletedTask, so a later call never overwrites the fresh session with the stored value. If the stored read throws, the existing try should probably keep the cached task from faulting. Whether ClearAsync or logout should reset _restore needs a look.

A test should start two session queries before storage returns and assert that both see the user and that storage is read once.